The schema upgrade step that adds columns to KAISEN_TBL runs its ALTER statements one after another with nothing tying them together. If one fails partway, the earlier columns stay added. The next start then retries and hits "duplicate column". The step should be all-or-nothing so it can simply run again.

Right now the method opens SqlMng.dbConn and runs a chain of ALTER TABLE statements through execCommand. Each one runs only while fRst is still true. When a later statement fails, the chain stops, but the columns already added, such as Tonpu, stay in KAISEN_TBL. The step reports failure, and the next attempt to re-run it probably fails on the first ALTER because the column already exists. The existing comment admits this. I could make each statement tolerate an existing column, but that spreads checks across every statement. Wrapping the whole step in one SQLiteTransaction keeps the chain as it is. SQLite allows ALTER TABLE ADD COLUMN inside a transaction.

I begin the transaction right after Open. Before Close, I commit if fRst is true and roll back otherwise, and I update the comment to match. If execCommand throws instead of returning false, the transaction and the connection are left open. That still needs a look, since elsewhere connection closing is being moved into finally. The command probably picks up the connection's active transaction without being passed it explicitly, so I should confirm it really does. A test should force a mid-chain failure and check that no new columns remain and that a second run succeeds.